The WinForms calibration controller still lives under the old product namespace, ObreTia.OBROREL.WinForms.Calibrations. It imports OBROREL data and control namespaces, and its note and document handlers fetch message titles and confirmation text through OBROREL.WinForms.Properties.Resources. The product is being renamed to TLIMS across the solution, and the other controllers and plug-ins are moving to ObreTia.TLIMS at the same time. This file has to follow, or it will fail to resolve its dependencies and resources once those namespaces are gone. The note and document error and confirmation behaviour should stay exactly as it is.

Right now CalibrationController declares itself in ObreTia.OBROREL.WinForms.Calibrations. It imports the calibration, instrument, milestone and limit-set data namespaces under ObreTia.OBROREL.Data, plus the OBROREL WinForms controls and milestone library. The note and document handlers (add, update, remove) report failures through MessageDisplay.DisplayErrorDlg. For the dialog titles they use resource strings qualified as OBROREL.WinForms.Properties.Resources, for example Generic_Notes_ErrorAdding_Title and Generic_Documents_ConfirmDelete_Title. The remove paths also build an XtraMessageBox Yes/No prompt from a format string resource that takes the note or document id.

The rename is solution-wide. The other controllers (StandardController, ProductController, UnitOfMeasureController) and the Draravo Databridge plug-in are all moving from OBROREL to TLIMS, in both their namespace declarations and their fully qualified references. If this file keeps the old names, its using directives point at namespaces that will no longer exist. Its partially qualified resource references, which resolve relative to the enclosing ObreTia namespace, would also break. So the namespace line, the seven OBROREL using directives and every OBROREL.WinForms.Properties.Resources reference all move to TLIMS together.

I could add a using for the Properties namespace and drop the qualifier, as StandardController and the UOM and product controllers appear to do. That would widen the edit beyond a rename and risk ambiguity with other Resources classes in scope. I'll keep the existing partially qualified form and only swap the segment, so the file reads the same as before apart from the new name.

Edge cases are mostly about what must not change. The logic keeps its existing shape: the Yes/No confirmation still has to return Yes before RemoveNoteFromCalibration or RemoveDocumentFromCalibration runs. The lists still refresh after a failed add or update, and the npNotes and npDocuments icons are still recomputed from the counts. Whether the resource keys exist under the renamed Properties class depends on the WinForms project's root namespace and its Resources.Designer file. That probably changes elsewhere, but it still needs a look, because a mismatch would only show up at compile time, or at runtime if the manifest resource name differs.

I also need to check the designer partial for CalibrationController. Controllers like the UOM and product ones construct controls in InitializeComponent with fully qualified OBROREL type names, and the partial class's namespace must match this file's or the two halves become different classes. Any .resx keyed by the old type name may need regenerating too. Project files, the assembly's root namespace, and any reflection or plug-in loading by type name should be searched for leftover OBROREL strings.

A test mainly needs to confirm that the solution builds with no remaining OBROREL namespace references. Opening a calibration and exercising the note and document remove flow should then show the confirmation prompt with the id substituted, and the error titles should load from the renamed resources. That pins down that the resources resolve at runtime, not just at compile time. A quick check that ComponentResourceManager still finds CalibrationController's embedded resources under the new type name would cover the designer side.